Loading a purchase slip (gtypSirHd header and its gtypSirBd lines) copies every column into the matching struct field by hand, one long line after another. The sales and production loaders do the same. These lists are hard to read. When a field is added to a struct, someone has to remember to add it here too, and a typo in a column name goes unnoticed. I want any field whose name matches a column to be filled without listing it, so that only the columns with different names still need an explicit line. The loaded values must not change.

Today the header reader builds a gtypSirHd, calls Initialize, and then assigns thirty-nine fields one at a time. Each one goes through Str, Int or Dec, and the flag fields are cast to FKDef enums such as genmGenKakeFl, genmTaxProcFl, genmKeijoFl, genmTensoFl and genmSirDenTypeFl. The body loop does the same for each gtypSirBd before adding it to PO_Hd.Bd. Almost every assignment uses a column with exactly the field's name. The exceptions are KNG_HSU_FL and TAX_HSU_FL, which are read from SIR_KNG_HSU_FL and SIR_TAX_HSU_FL.

The underlying problem is that the field list is written out by hand in every loader. The same pattern repeats for sales and production, so I want one shared helper, a generic Fill over DataRow and a ref struct, that all of them can call. It walks the public instance fields of the type and looks up a column of the same name. DataColumnCollection's name lookup falls back to a case-insensitive match. It then reads the value according to the field's type: string through Str, decimal through Dec, int through Int, and enums through Enum.ToObject over Int. Because these types are probably structs, the helper has to box the value, set the fields on the boxed copy, and assign it back through ref. Setting fields directly on the struct inside reflection would only change a copy.

I choose reflection over generating the assignments or keeping per-type mapping tables. The naming convention already does the mapping, and a table would just be the same hand-written list in another place. The cost is a GetFields call per row, which is acceptable for slip-sized result sets. After Fill, I keep the two assignments whose column names differ, SIR_KNG_HSU_FL and SIR_TAX_HSU_FL. They run last, so they win even if a column literally named KNG_HSU_FL were ever present.

There are edge cases I need to check. Any field whose type is not string, decimal, int or an enum is skipped silently. So if something the old code set, like SIH_FL, DEN_FL or LOT_RENBAN, is actually declared as short or long, it would now stay at its Initialize value. I have to confirm the declared types. The helper only sees fields, not properties. It also now fills every public field that has a matching column, including ones the old code deliberately left alone. I need to compare the struct definitions with the SELT column lists for surprises. A missing column leaves the Initialize default, which matches what happened before for unmapped fields. Fields like Bd have no column of that name, so they are untouched.

The sales loader has the same shape and should move to Fill as well. Its Ymd-formatted dates, TRK_YMD, MNT_YMD and CHG_YMD, must be assigned after Fill so they overwrite the plain string read. Its renamed counters and flags also stay explicit. The production header and body can drop their lists entirely, keeping only the LOT_*_CNT lines. The shared helper needs System.Reflection.

A test should load a purchase header row and body rows with known values in every column, including enum flags and NULLs. It should assert that each field equals what the old explicit mapping produced, that KNG_HSU_FL and TAX_HSU_FL come from the SIR_-prefixed columns, and that a field with no matching column keeps its Initialize default.